The host's description of scene components skips the badges on the hub's activities button and on the activities' events button. So whoever reads that output cannot tell whether a new activity or event is flagged. A visible badge should be reported, and a hidden one should stay silent.

The Host's per-component switch describes buttons by whether they are interactable, gives positions for balls, targets and players, and gives the replay frame during a replay. Anything else falls to the default and returns null, so it says nothing. The prefab setup now attaches ShowWhenHaveActivity to the LeagueMainView's coinKick badge and ShowWhenHaveEvent to the ActivityView's event badge. Those components fall into that default case and are never reported. I'm adding a case for both types, placed next to the other component-specific cases.

The badge components probably show and hide through a CanvasGroup's alpha rather than by toggling the GameObject. If so, activeness alone wouldn't tell me whether the badge is visible. I'll read that alpha and return "badge" when it is above zero, and null otherwise, so a hidden badge adds nothing. I still need to check that both components really require a CanvasGroup, because the lookup isn't null-checked. A test should pin down both states: "badge" when the alpha is raised, and nothing at alpha zero.